The model "container" classes, such as Web_Query, WeChatModel, OrderClassModel, ShoppingClassModel and RalmevelZenmefenModel, are instantiable classes that exist only to group request and query types. They carry no state or behaviour. They should become plain groupings so nobody creates or binds them by mistake.

Web_Query is a public class with an explicit parameterless constructor and no fields. Its doc comment says the constructor exists for serializers and reflection binders, yet creating an instance is never needed. The real content is the nested query classes, each with string properties left null when unset. Keeping it a class invites pointless instantiation and makes the grouping look like a model in its own right. I'm turning it into a namespace nested in Model, and doing the same for the sibling containers. That beats making the classes static, because a namespace removes the type entirely while the Web_Query.X spelling still resolves inside Model.

Dropping the constructor means anything that does new Web_Query() or binds to the type itself breaks. I still need to search for such uses. Where code sits in another namespace and used Web_Query.X through an import of Model, the partial name may no longer resolve. The DBUtility overrides, for example, need fully qualified Model.Web_Query names, and other callers probably need the same fix. A build of every project is the real check, plus a check that the nested types keep their names and properties.